When finding the maximum value of a sync column, decimal, floating-point, unsigned integer and byte columns currently fall through to text comparison, so "10" sorts before "9" and the wrong watermark is picked. These types need proper numeric comparison so incremental syncs don't miss or repeat rows.

The max-finding loop already compares some integer types through Convert.ToInt64 and sends everything else to a fallback that compares as text, which the existing comment admits puts "10" before "9". Columns typed decimal, byte, sbyte, uint16, uint32 or uint64, and double or single, therefore reach that fallback, and the chosen maximum can be wrong whenever the digit counts differ. I'll add two numeric branches ahead of the fallback rather than widening the Int64 branch. Convert.ToInt64 can't hold uint64 values above Int64's range and would round fractional decimals. Decimal covers every small integer and unsigned type exactly, including the full uint64 range. Double and single go through Convert.ToDouble, since routing them through decimal could overflow on very large or infinite values.

There is a risk to check: the seed ret and any DBNull cells would make Convert throw. I should look at how the existing Int64 branch seeds and guards ret. Tests should pin down "9" against "10" for decimal and double, a fractional case like 1.5 against 1.25, and a uint64 value above Int64.MaxValue.